Much of the tab panel code can't be read because its types have unclear, meaningless names. These include the event type taken by the panel's event handler, the gameplay state enum passed to `SetGameState`, the row list windows, the option items and the items box. Other shared types have the same problem, such as web request event data, mesh parts and damage groups. The result is that handlers, messages and state changes are hard to follow or review. These types should carry descriptive names that say what they are, used the same way everywhere, with no change in behaviour.

Today `TabPanel` declares its fields and signatures with type names that say nothing. The nested dispatcher's `HandleEvent` override takes an event type with an unclear name and forwards it to `HandlePanelEvent`. The two row list window fields, the list of option items with its selected entry, and the items box field all use similarly opaque types. `ShowErrorMessage`, `ShowInfoMessage`, `ShowStartMessage` and the confirm path each call `MainGameController.ActiveController.SetGameState` with a member of an unreadably named enum nested in `GameDefinitions`. The logic is simple, but a reader cannot tell from the types what any of it handles.

I want to rename the types themselves:
- the event enum becomes `GameEvent`
- the state enum becomes `GameplayState`
- the window type becomes `RowListWindow`
- the option entry becomes `OptionItem`
- the box becomes `UIItemsBox`

Every use then needs updating. I could instead add `using` aliases in this file. That would only help the files that declare them, would leave the declarations unreadable, and would give each type two names. Renaming at the declaration gives one name everywhere. The field names and enum member names stay as they are for now. This work covers types and a few members whose meaning is clear from use. I don't want to guess at the rest.

Because this is a rename, the compiler has to agree across every partial and every caller. `TabPanel` is partial, and `HandlePanelEvent` lives in another part that switches on the event enum. Its signature must change in the same step, or the override's forwarding call stops compiling. That other part also casts reply data to a web request bean and reads its request handle, so that type and its field get readable names too. The `HandleEvent` being overridden is declared on some base type. Its virtual signature has to take the renamed enum, and I still need to confirm where that declaration lives. `Accessory` and `MainGameController` raise events through `eventDispatcher.HandleEvent` and use mesh parts, part infos and damage groups. They need the same pass, including the damage-applying method and the flag check on mesh parts, which now read as `ApplyDamage` and `HasAnyFlag`. Comments that mention the old method name should be updated too.

One risk needs care. These types back public fields on MonoBehaviours. Unity serializes by field name, and field names stay the same, so the data should still bind. However, if any renamed type is a MonoBehaviour or ScriptableObject, its script file and asset reference need a look, so renaming the class doesn't break scene links. The enums should keep their underlying values, because only the type name changes. Saved or serialized state values should therefore still map the same way, but I'll check that nothing persists enums by type name.

Nothing about runtime behaviour should move:
- the default channel argument stays the same
- `MessageText` is set before the state change in each message method
- the confirm path still stores the callback and item id before switching state

A test should check these effects rather than the names:
- `ShowErrorMessage` and `ShowInfoMessage` each set `MessageText` to their argument and request their own state member.
- `ShowStartMessage` picks one member when `isNewScene` is true. When it is false, it picks the same member as the error path.
- The dispatcher's `HandleEvent` returns whatever `HandlePanelEvent` returns for the same arguments.

Beyond that, the main check is a clean compile across all the partials and callers.